Two boss weapons misbehave in a way players can see. When the positron gun's beam runs out, it can start its fade-out several times. A leftover close then cuts short a new charge that begins right after. The bomb boss should launch its ring bombs one at a time, about one a second. Instead it keeps re-launching the first bomb and never sends the others. Each beam should end exactly once, and each ring bomb should be launched once, in turn.

In EnemyPositronGunController, stage 2 counts the beam's duration. Once toggle reaches positron.duration, Update starts Finish, but it leaves stage at 2. Update keeps running through the 1 s fade, so Finish is started again on every frame until Close finally sets stage 0. Those extra Finish coroutines still call Close after their fades. If Open is called soon after the first close, a straggler resets stage to 0 in the middle of the new charge. I will set stage to 3 before starting Finish. No branch handles stage 3, so it simply waits, and the single Close returns the gun to 0. I prefer this to a guard flag or storing the coroutine, because it uses the existing stage machine. I still need to check that nothing else treats stage values above 2 specially.

In EnemyBoss05, the launch routine walks bombList, gives the first qualifying bomb a straight path, stops its iTween, and returns. The bomb stays in the list, so the next call probably finds the same bomb and stacks another StraightPath on it, while the second bomb never leaves. Removing the bomb with bombList.RemoveAt(i) right before returning lets each call launch the next bomb. The fallthrough then means every bomb is launched or destroyed, so the existing Clear, stage 1 and bar.Show still hold. The comment needs updating to say so.

The tests should pin both behaviours. For the gun, open it on the boss, step until it has closed, and assert stage 0. Then open it again, step briefly, and assert stage is still 1. For the bomb boss, spawn it, note bombList[0] and [1], step long enough for two launches, and assert the first bomb has exactly one StraightPath and the second has one. The existing boss test can also check the machine gun damage after LevelUp(2) while it holds the boss.